The slingshot systems still reach their projectile and queue data through the old building/module view, so the queue-refill code depends on the Client.Buildings, Client.Modules and Client.Extensions namespaces. The slingshot's shooting and queue state should live on the character view instead, and these systems should read it from there. Behaviour must stay the same: the active queue side is refilled with the right sprite only when its projectile type is available. Until the systems are moved over, the slingshot can't move off the building/module layer.

Right now the queue-show system reads everything through c.View. It finds the current projectile type, then calls Single on ProjectileShootData to get the entry for that type. If IsLeftQueue is set and that entry's State is Available, it writes the data into QueueLeft, looks up exactly one sprite for the type with Single, calls SetLeftSprite and deletes SlingshotQueueShowCmd. The right side mirrors this when IsLeftQueue is false. The character view class is gaining these same members, including the sprite setters. So the job here is to point the component's view reference at that class and read through it.

I'll switch every access to the lowercase view field and drop the usings for Buildings, Extensions and Modules, which should no longer be needed. I'm keeping the logic exactly as it is rather than tidying it. That includes the two Single calls, which still throw unless exactly one shoot-data entry and one sprite match. It also includes the rule that the command survives when the active side isn't Available, so the refill is retried on a later frame. The spawn, update and camera systems need the same rename. The camera code also moves from View.Transform to View.transform. The component definition and the prefabs need their references set on the new view.

A test should check both queue sides. Each should get its sprite and lose the command only when its projectile is Available, and the command should stay when the projectile isn't Available.